On the Smith chart series, hovering near a data point snaps the highlight marker to the mouse position, not to the point itself. The marker should sit on the data point's centre, and the reported distance should be the real distance from cursor to point.

In the hit test, when the mouse position pt falls inside the marker rectangle around a projected point pt2 (half the marker height plus half the border width plus iHighlightPixels), ptFound is built from pt.X and pt.Y, which is the mouse position. Because of that, distancePixels from MathRoutines.RelativeDistanceOfPoints(pt, ptFound) is always zero. The highlight ends up drawn wherever the cursor is, and any code that compares distances cannot tell a hit in the centre from one at the edge. The fix is to build ptFound from pt2, the screen position of localPoints[index]. Then the marker snaps onto the point and the distance means something.

The same mistake shows up in the sibling Smith series implementations (ChartingMVVM, WinForms, BindableCharting). I'm fixing those the same way, and I'm removing their comments that say the distance is always zero. A test should hover a few pixels off a point but still inside its hit box. It should check that the found coordinate equals the point's screen position and that the distance is nonzero.